In the home city, closing the tutorial popup while a policy is unanswered should leave the policy notice open as the current modal, so that Escape closes it first. Today the tutorial's close steps run in the wrong order for a follow-on modal to open cleanly.

Right now the tutorial's CloseButton sends OnCloseButton to the popup with includeChildren set. The popup's handler tells _GameLogic that the tutorial closed, and then the panel inside the popup gets the same message and closes the modal. Now that _GameLogic is the home city's UI root and carries BuildingHUDManager, its TutorialClosed can open the next modal, the PolicyNotify. So the order matters. If the panel's modal-close runs after the notice opens, it probably clears or closes the wrong modal, and the notice does not stay as the current modal.

I will point the button's UIButtonMessage at tpc.TutorialContainer, keeping includeChildren, so the panel closes its modal first. A second message on the same button then reaches the popup. Reordering the two targets on one button is simpler than making TutorialClosed defer its work. A test should close the tutorial and check that the popup is gone and PolicyNotify is shown. The first Escape should close only the notice, and the second should open the SystemMenu.